Buying something in the shops can leave the weapon shop, weapon upgrade or mission selection screen dead. If I open the energy shop from one of those screens and buy energy, I land back on the main menu, but that screen's manager stays switched off, so it no longer responds when I return to it. Buying gold or cash does the same to whichever of those screens is showing, and nothing ever turns it back on. Purchases should still add their rewards and refresh the labels, and every screen should keep working afterwards.

Opening the energy shop disables the manager of whichever of weaponShopPanel, weaponUpgradePanel or missionSelectionPanel is active. The successful energy purchase takes 15 gold, adds 50 energy, calls UpdateText and then goes straight to _BackToMainMenu. Its comment assumes that hiding the energy shop through ShowPanel is enough. That hides the panel but never enables the manager again, because only closing the energy shop does that. GoldShopActcall and CashShopActcall have the same problem in a worse form: they copy the disable block from the energy shop opener, and GoldShopActcall's comment admits nothing in that method re-enables the manager. Neither of them even opens a panel. They add 200 gold or 10000 cash and refresh the labels.

For the energy purchase, I'll call _BackFromEnergyShopButton before _BackToMainMenu, so the existing close path does the re-enabling. Copying its enable logic into the purchase branch would create a second list to keep in step. _BackToMainMenu then shows the character and switches to the main menu as before. Running the close logic first probably shows the previous panel for a moment, but _BackToMainMenu hides it again. An enabled manager on an inactive object is harmless. For gold and cash there is nothing to undo, so I'll remove the disable blocks and leave the reward and label refresh as they are. The failure branch of the energy purchase stays as it is.

Tests should open the energy shop from the weapon shop with enough gold, buy energy, and assert that WeaponShopManager is enabled, the main menu is showing, and gold and energy changed by 15 and 50. They should also call GoldShopActcall and CashShopActcall while the weapon shop is active and check that its manager stays enabled and the balances rise by 200 and 10000.